When a pre-order is generated with LoadPromo set, the promotion option has no effect: items that are part of a sell promotion running today still come out with quantity zero unless MRP happens to need them. Items in a currently active promotion should be ordered at least one unit each, so the promotion can actually be stocked.

Today the pre-order builder fills each line's Quantity only from MRP. When loadMrp is on, the quantity is the negative stock clamped at zero, and otherwise it is 0. The loadPromo flag is accepted but never affects a line. I will collect the ItemIds of every SellPromo that is Active and current today. A missing StartDate or EndDate counts as open-ended, and both bounds are inclusive. A promo whose Items is null contributes nothing. I will put the IDs in a set. Each line then gets the larger of 1 (when its item is in that set, otherwise 0) and the existing MRP quantity. I take the maximum rather than adding, because an item MRP already orders should not be bumped by one. "At least one each" is the rule.

When loadPromo is false I use an empty set, so behaviour is unchanged. A test should add a promo ending today that contains only item B. It should then show B's quantity going from 0 to 1 with LoadPromo, while the other line, requested without LoadMrp, comes out 0.